Payroll calculations in the Pessoal services no longer find anyone's deduction records or service-time records. The PessoalDescontos and PessoalTempoServico tables link a row to a person through the IDFuncionario column, not FK_Pessoal. Because of this, the checks for whether someone has a deduction type, the beneficiary number lookup (social security, CGA, ADSE), deduction values, working hours and start-date lists all come back empty or fail. Every query on these two tables needs to find the person's rows again, so that pay slips are correct.

TemDesconto counts the PessoalDescontos rows joined to Descontos for a person, a deduction Tipo and a date. DaNumeroSS_CGA_ADSE reads the first non-null NumBeneficiario for a person and a Tipo. Both filter on pd.FK_Pessoal, which is not the column the table uses to key a person. That column is IDFuncionario. Because of this, TemDesconto probably never returns True, or the query errors. DaNumeroSS_CGA_ADSE falls back to "" or fails the same way.

The fix is to filter on pd.IDFuncionario and leave everything else as it is. The method parameters are still called FK_Pessoal, and the SQL parameter name @pk stays. Callers pass the same person key, so renaming the parameters would add churn without changing behaviour. The join on PK_Desconto, the Data_Limite test, and the ORDER BY Pk_PessoalDescontos LIMIT 1 all stay unchanged.

The other services that query these tables also need updating. That covers DaValorDoDescontoFuncionario, the list of staff whose service starts after the month, the loop that gathers a person's deductions, the value/percentage lookup when no PK_PessoalDescontos is given, and DaHorario on PessoalTempoServico. The test setup in VencimentosTests inserts into and deletes from these tables, and it has to use IDFuncionario too. Vencimentos and VencimentosLOG still key on FK_Pessoal and stay as they are.

Tests should check a few things. A person seeded with deductions 3, 5 and 12 should get TemDesconto True for those types. A Data_Limite earlier than the date should give False. DaNumeroSS_CGA_ADSE should return a stored beneficiary number, and "" when none is stored. The existing percentage, value and Data_Limite test for deduction 9590 should still pass.